The music-synced beat skips the first window of the sync table: the opening window gets no beat pulse, and every later pulse is one window behind what the table describes. Every window, including the first, should produce a pulse on the first frame inside it, with odd windows up. The visuals then match the soundtrack from the very first beat, and the timing stays right after the table restarts.

In the first pass, the test expects pulse k to match sync window k+1, starting at window 1, with MusicUp true on odd windows. After the last table entry it expects the table to start again without its leading 1020 ms. That restart pulse sits at index sync.Length - 2 because one window was dropped. The demo code probably detects a pulse only when it moves from one window into another, so entering window 0 from before the table never counts. I'd rather fix that detection so window 0 pulses too than shift or pad the sync table. Padding would push the start offset of the restarted pass out of line as well.

Once window 0 pulses, pulses and windows share indices. The first pass covers windows 0 to sync.Length - 2, and the restart pulse lands at pulses[sync.Length - 1]. The test should pin down several things. Window 0 pulses with MusicUp false. Each first-pass pulse falls 0 to 34 ms after its window's start. The restart comes 0 to 68 ms after the last entry. Each window in the second pass lines up within ±34 ms of its table offset minus sync[0], with the same odd-up parity. The BeatPhase decay check after pulses[0] stays as it is, but it now measures the first window's pulse.